The field that tracks the pending "destroy empty world" wait is named `destroyEmptyWorldCancellationTokenSource2`. The trailing "2" suggests there is a first source somewhere, but there is only one such field in this class. That makes readers hunt for a counterpart that does not exist, and it confuses anyone reasoning about the cancel-on-reconnect logic. Please give the field a plain, accurate name. Behaviour should stay exactly as it is: a new connection still cancels a pending teardown, and an empty world is still destroyed after the delay.

The class keeps one CancellationTokenSource field, destroyEmptyWorldCancellationTokenSource2, and touches it in five places. OnConnectionAdded calls Cancel on it so that a reconnect aborts a pending teardown. The delayed-destroy method assigns a linked token source built from ct to it inside a using block, awaits Task.Delay on its token, and re-checks IsCancellationRequested before removing the slot info and the world list entry and then disposing. The finally block clears it to null. The field declared next to it is cancelOnHandshakeTokenSources, a dictionary, so nothing else in this class justifies the "2" suffix. The name is simply misleading.

I'll rename it to destroyEmptyWorldCancellationTokenSource and update every use: the declaration, the Cancel in OnConnectionAdded, the using assignment, the Task.Delay argument, the post-delay check, and the finally reset. I considered leaving the name alone and adding a comment, but a comment explaining a misleading name is worse than a correct name. The field is private, so the rename stays inside this class and no callers elsewhere need to change. It is still worth a quick search of the project for the old name in reflection strings or partial class files, just in case. I'm deliberately keeping the lifecycle exactly as it is: the null-conditional accesses, the using-based disposal, and the reset in finally. This is purely a naming change.

Nothing behavioural changes, so the existing build and tests are the check. If a test exists, or one gets written, it should pin down two things. First, adding a connection during the delay leaves the world alive. Second, with no connection added, the world is removed after the delay elapses.